A test that opens the repeat-request form fires the navigation service straight from the test thread. Every other user-like action in these tests runs on the UI thread, as a real app would. This one should too, so the test reflects real use and stays reliable.

Right now the repeat-request test picks the Metformin row from the active scripts and calls Navigate<RequestRepeatViewModel, object>(row) on the resolved IMvxNavigationService from the test's own thread. The base test class already sends taps through _ui.Run, which is its way of acting the way a screen tap does. This navigation skips that path, so view-model construction and whatever the presenter does during navigation happen off the UI thread. That can probably lead to flaky waits or thread-affinity failures that real use would never hit.

I could write _ui.Run inline here, but the field is probably private to the base class. It is cleaner to add a protected OnUiThread(Action) there that wraps _ui.Run and to route Tap through it too, so there is one way to dispatch work. Then I wrap the Navigate call in OnUiThread. The later Shown and WaitFor calls stay as they are, and the assertion on name, contact number and pharmacy should still pass.